Creating the game controller makes Unity complain about calling its random API outside the main lifecycle. A destroyed controller also keeps reacting to player events and fails when it touches its own destroyed state. Both should work cleanly across scene reloads.

The field randomAdder is set by calling UnityEngine.Random.Range(100, 1000) in its field initializer. That runs while the MonoBehaviour is being constructed, and Unity does not allow its Random API there. I'll make it a plain field and pick the value at the start of Awake, next to sessionStartTime. The documented range stays [100, 1000). Awake runs before Start, so code in Start that offsets lastScoreSent should get a valid adder. I still need to check that nothing reads it earlier, because it would see 0.

The second problem is in OnDestroy, which only calls removeListener. The handler playerEvent is probably subscribed to the static PlayerController.PlayerEvent elsewhere in this class, and removeListener probably doesn't detach it. That leaves the static event pointing at dead controllers after every reload. Detaching it in OnDestroy is the symmetric fix. Unsubscribing a handler that was never added is harmless. A test should check that randomAdder falls within [100, 1000) after Awake, and that raising PlayerEvent after destruction no longer reaches the destroyed instance.